When a parameter dictionary carries "OperatingOnType" as a type name string rather than a number, the class id lookup cannot handle it, because the value is forced straight to an int. Callers that pass a platform object's type name should get that type's system class id.

Right now the "OperatingOnType" branch runs Convert.ToInt32 on whatever value it finds, so a type name like a full class name cannot become a class id and the conversion fails. The other keys are untouched: "OperatesOnSystemClassID" and "WorkflowType" still go through tempValue. I will handle a string value by resolving it with Type.GetType, creating an instance with Activator.CreateInstance, and asking the IGalsanexPlatformObject for GetSystemClassId(). I take this route because the class id lives on the object itself, so I don't need a separate name-to-id table.

Values that are not strings still go through Convert.ToInt32, so integer callers keep working. Edge cases matter. If the name does not resolve, or the instance is not an IGalsanexPlatformObject, systemClassId is simply left unset. A numeric string such as "42" now takes the type-name path and no longer parses as a number, so the callers need a look. Type.GetType probably needs an assembly-qualified name for types in other assemblies. The same branch exists in two other lookups and needs the same handling. Tests should cover an int, a valid type name, and an unknown name.